When I open a saved card that was built from individually picked chromatograms, a stray "Individual" message box appears, and the card is rebuilt from every chromatogram in the project rather than the picked ones. Picks from a previously opened file can also carry over. When periods are rebuilt on open, the passport may show the wrong measurement unit. A reopened card should match the saved one.

When a project loads, the code adds each package's chromatogram to _allChromatogramsProject. If IsIndividualSelectChromatogram is set, it shows a leftover "Individual" debug box. It then calls CollectAllChromatograms on a copy of the full project list. CheckingComponentWhenOpen restores FilteredCheckableChromatograms by analysis date, but nothing rebuilds the peaks from that subset, so an individually picked card reopens with every chromatogram. I will drop the message box. At the end of CheckingComponentWhenOpen I will call CollectAllChromatograms on FilteredCheckableChromatograms, which mirrors what OK does in CheckingChromatograms. That only happens when the flag is set and the filtered list is not empty, so an empty match falls back to the full set. This probably depends on CheckingComponentWhenOpen running after the full collection, and I still need to confirm that order.

Opening another file clears several collections but not SavedFilteredIndividualChroms or FilteredCheckableChromatograms. I will clear both so the old picks cannot leak into the new file.

In the period loop, DrawCard draws the passport before MeasurementUnit is set. I will take the unit from the first subgroup's first peak concentration, as ConfirmComponent does, guarded on PeriodCollection and SubgroupCollection being non-empty. The guard still assumes CardComponents[0] exists.

A test should reopen an individually picked card and check four things: no dialog appears, only the saved chromatograms are used, no picks survive opening a second file, and the passport shows the right unit.